The trend chart designer control leaks resources and event subscriptions. It creates fonts, string formats, brushes, bitmaps and graphics objects for the printed header, the pen legend and image export, and never releases them. On dispose, it stays subscribed to the owning analytic chart's settings-group events. Its chart manager is never disposed. If the trend has no argument, dispose returns early and the value binding is never torn down. In a long design session, repeated exports and opening and closing of charts build up GDI handles and keep dead controls reachable. Everything the control acquires should be released deterministically when it is done with it.

Today the header-drawing routine builds a font and a StringFormat, fills and draws the text, then returns the bottom of the text rectangle plus 10 without releasing either. The export path creates a bitmap and a Graphics, saves to the chosen file and drops both. The legend routine makes a back brush, a font and a new StringFormat for each pen entry, and frees none of them. These are unmanaged GDI objects. The finalizer reclaims them eventually, but until then repeated exports or repaints exhaust handles.

Dispose has two gaps. It unhooks Trend.PropertyChanged but not the handlers on the analytic chart that owns the trend, reached through Trend.Owner.Owner. Those are SettingsGroups.CollectionChanged with OnSettingsGroupsChanged and ChangedSelectedSettingsGroup with OnSelectedSettingsGroupChanged. The long-lived chart therefore keeps the control alive. Separately, the argument branch returns as soon as Trend.GetArgument() is null. That skips _boundValue.Unadvise(this), skips clearing _boundValue, and also skips the later _progressTimer and components disposal and base.Dispose. This early return is the worst bug here, because it aborts the rest of the teardown.

The fix is to release each GDI object right after its last use, and to dispose format1 inside the loop because a new one is made for every pen. I could switch to using blocks, but explicit Dispose calls at the end keep the edits minimal and match the existing style. The catch is that an exception mid-draw still leaks. That trade-off is acceptable here, though using blocks are probably the better follow-up. In Dispose I remove the early return and guard only the DisconnectFromBindManager call on both projetService and argument being non-null, so unadvise and nulling always happen. I also add the two event unsubscriptions next to the PropertyChanged one, and dispose ChartManager when it is non-null so it drops its own trend-manager subscriptions. I should check that Trend.Owner and its Owner are always set whenever Trend is. I should also check that ChartManager.Dispose is safe to call once the control is already going away.

Tests should check that after disposing the control, raising SettingsGroups.CollectionChanged or ChangedSelectedSettingsGroup on the owning analytic chart no longer reaches the control. They should check that disposing with a trend that has no argument still unadvises the bound value and reaches base.Dispose without throwing. A repeated export loop should show a stable GDI handle count.